The interactive command loop of this scene driver stops the whole session on the first bad input. Missing arguments, an unparsable number, or a failure while loading a scene or clicking a named object throws out of the loop, and the scripted or interactive run ends. What I want is for a failing command to print a short "cannot:" message with the reason and for the loop to carry on reading commands. "quit" should still end the session as it does now.

The loop reads a line, splits it on spaces, echoes it with "> ", then dispatches on a[0] in an inline switch. Nothing guards that dispatch. A command like "click" with no name indexes past the end of a. "screen 800 x" makes int.Parse throw. Any exception from Engine.LoadScene, Click, Drag or Settle would leave Main too. Only the unknown-command case is handled, and it prints the usage line.

I'm moving the switch into its own method, Do(string[] a), and wrapping the call in a try/catch on Exception that prints "cannot: " plus e.Message. Catching Exception broadly is deliberate, because this is a driver for poking at scenes and any failing command should be reported and skipped. A try inside each case would repeat the handling nine times. Because "quit" used to return from inside the switch, and that now returns from Do rather than the loop, its case becomes a plain break. The loop then checks a[0] == "quit" after the try and returns. That check runs after the catch, so quit still ends the session. a is non-empty there, since empty lines hit continue first.

One consequence: a command that fails partway may leave state half set. For example, "screen" can assign Screen.width before parsing the height throws. I'm accepting that. A test should feed a script with "click" (no argument), "wait abc" and a valid command afterwards. It should check that a "cannot:" line is printed each time, that the later command still runs, and that "quit" ends the loop.